The new combat board code (cards in hands and under creatures, creatures in lanes, and the scene controller) works through the shared card base class. Today every call has to spell out arguments that are almost always the same: the container index, full alpha with a lerp, tooltips on, imposter on. Playing a one-off effect on a card also needs hand-built setup each time. Showing a card always goes ahead even while the card is zoomed, which can break the zoom presentation. Callers need shorter calls, a simple way to play a card-centred effect, and a way to show a card without disturbing a zoom.

Right now the public methods on BaseCard take every argument explicitly. Zoom needs hintZoom and allowTooltips. SetContainer, SetContainerZoomAware and SetVisualContainer all need an index. ShowCard needs an alpha and a lerp flag. EnableFaceImposter needs the enable flag, and only its mode already has a default. The combat Card, Creature and GameController code will call these many times. In nearly every case it passes the same values: index 0, alpha 1 with a lerp, tooltips allowed, imposter enabled. I want those values to be the defaults.

I'm using default parameter values rather than overloads. Each of these methods has one body with careful ordering. SetContainer detaches both containers before re-adding at the index. SetContainerZoomAware only changes the logical container while ZoomLocked. I don't want to split those bodies across overloads. The catch is ShowCard, which is virtual. C# takes defaults from the static type at the call site. Any subclass that overrides ShowCard(float, bool) will stop compiling once the signature gains a third parameter. I still need to check every override and give each one the new signature, ideally with the same defaults so calls through the subclass type behave the same.

The real behaviour change is in ShowCard. Some callers want to reveal a card unless it is currently zoomed. Today ShowCard would pull a zoomed card out of its zoom presentation by toggling it visible with LerpToggle and the imposter. I'm adding a third flag. When it is false and the card IsZoomed or AltZoomed, ShowCard returns at once. The check goes right after the gameObject verify and before the activeSelf snap, so nothing about the card's state is touched. The flag defaults to true, so existing two-argument callers skip the check and behave exactly as before. Only callers that opt in see the new path. I chose a flag over making every ShowCard respect zoom because some paths, such as un-zooming, probably have to show the card while zoom state is still set.

For effects, I'm adding a small helper on BaseCard. It plays an FxRoot prefab through FxRoot.PlayFromPrefab with FxParams whose source and target are both the card. A null prefab returns null instead of being passed on. Combat data often has optional fx slots, and callers can then skip the null check and still treat a null result as "nothing played".

A test should cover these points. A ShowCard call with the opt-out flag on a zoomed or alt-zoomed card leaves its visibility and imposter state unchanged. A default call on the same card still shows it. The helper returns null for a null prefab and otherwise passes the card as both source and target. The container methods called without an index behave the same as an explicit index 0. SetContainer must still re-add the card even when the container is unchanged.